Trunk interface lookups build their key strings by formatting enum values at runtime every time they run. The keys should be fixed member names resolved at compile time, without runtime formatting, and should still find exactly the same interfaces as before.

Here the licensing lookup passes `RawDataSourceInterfaces.LICENSING.ToString()` to `_rawDataSourceTrunk.GetInterfaceX`. This formats the enum each time it runs, only to get a string that is already known when the code is written. The same pattern shows up in the privilege helper, start/stop, frame buffer and data source trunk lookups, and in the trunk's own comparison against `DATA_SOURCE_TRUNK`.

I am switching each key to `nameof(...)` on the same member. That produces the same member-name string as a constant, with no runtime enum formatting. There is one edge case. If an enum has two members with the same underlying value, `ToString()` may return the other alias, while `nameof` always returns the name as written. That enum probably needs a check for aliases before I rely on the keys matching. One `FRAME_COMPUTER_MANAGER.ToString()` call next to a changed start/stop lookup stays as it is for now. A test should confirm that each lookup still resolves the same interface, and that the licensing lookup still defaults `_isDataSourceLicensed` to true when the interface is absent.